In xCountriesWorkItem, the two related-data commands for xAddresses (New and View) are registered with the wrong command position and the wrong mode. They act like main-form entries in the MRU area instead of related-data commands on the xCountries form. The standard form command lookup also uses the bare name `Constants`, which is ambiguous. These commands should behave like the relation commands on the other work items, so xAddresses can be opened from a displayed country.

Right now xCountriesWorkItem registers its form under the "xCountries" key and adds the standard form commands through an unqualified `Constants.StandardCommandDefinitions`. It then builds NewxAddresses and ViewxAddresses with `CommandPosition.NewMRU` and `DeklaritMode.MainForm`. That makes them main-form MRU items, not relation commands that apply while a country is on display. The other work items (xContacts, xAttachmentType, xUsers, aProcedures) are being aligned to `DeklaritMode.EnableInDisplay` in the same pass. xCountries should match them. xContacts uses exactly this `UICommandDefinition` form, so I use its position, `DeklaritCommands.NewRelatedDataUserControl`, here too.

I fully qualify the `Constants` reference as `Deklarit.Practices.CompositeUI.Constants` rather than adding an import. That matches the sibling files and probably avoids a clash with a project-level `Constants`. The ordering rule stays: the dictionary Add still comes before anything reads the xCountries property. The single `uicd` variable is still added before it is reassigned. The permission names stay `xAddresses.Insert` and `xAddresses.Select`. I still need to check that `DeklaritCommands` resolves in this file without further qualification. A test should confirm that both xAddresses commands are registered with the related-data position and the EnableInDisplay mode. It should also confirm they stay gated by their existing permission names and that the standard form commands are still added.